The command that lists what is on screen reads out of order. Every text label is gathered before any button, so panels holding only buttons land at the end of the listing, and inside a panel its labels always come before its buttons. The listing should follow the order in which objects were made, so it reads like the screen.

Today the dump makes two separate passes. The first runs FindObjectsOfType over TextMesh and the second over tk2dUIItem, and each keeps only objects that are activeInHierarchy. Entry builds the panels list in first-seen order, so any panel holding only buttons is registered after every panel that has a label. That breaks the promise in the comment that panels appear in the order they were made. It also matters more now that the store screen turns Lock, Selected and the Maxed markers into labels: they should sit beside their buttons in the listing.

I'll make a single pass over Transform instead. For each object I check for a TextMesh and for a tk2dUIItem, and feed Entry with shown.gameObject. An object carrying both components gets its label line and then its button line, next to each other. I'm dropping the explicit activeInHierarchy check because FindObjectsOfType probably returns only active objects anyway. I still want to confirm that. Walking every Transform costs more, but this is a diagnostic command. A test should pin down three things: a panel holding only buttons and created early appears before later label panels, a panel's labels and buttons come out interleaved in creation order, and inactive objects such as the hidden Maxed labels stay out of the listing.